Several renewal tests start by rewriting the sample company's library JSON on disk, renaming the item list entry "Annual" of list 3 to "Annual Renewal". They then reset the read-once flags so the program sees an entry it treats as a renewal item. Each test therefore runs against data patched mid-run instead of the company as shipped. I want the renewal tests to run against the sample company as it is, with a renewal item already there, so they reflect what a user would actually open and stop depending on a text replace.

Today four places in the invoice tests call a shared helper, AnnualItemsRenew, right after Fresh.StartLinked: RenewalItemListsAreSavedAndShownAgain, AMemberTypesRenewalItemsAreSetForEachMemberOfThatType, MemberRenewalsFromTheItemLists, and the JohnSmithsRenewal function. The helper takes the first JSON file under the Library folder of Fresh.Root, replaces the text "Value": "Annual" with "Value": "Annual Renewal", and then, on the UI thread, clears AModule1.CustomListsRead and AModule1.ItemshaveBeenRead so the lists and items are read again. Its comment explains why: the program treats an item as a renewal item only when its renewal list entry holds "Renewal", and the sample company has none.

That workaround is fragile. It picks whichever JSON file comes first, it relies on an exact string with exact spacing, and it forces a re-read through module flags. This means the tests exercise a path a real user never takes. The cleaner fix is for the sample company itself to carry a renewal entry, so the helper and every call to it can go. Making the text replace more robust would be the other option. I do not take it, because the underlying problem is the fixture data, not the way it is patched. The data change lives outside this file and still needs a look. The entry in list 3 probably has to read "Annual Renewal" in the library the fresh company is copied from, so that the program's "Renewal" check matches without help.

Removing the calls also removes the forced reset of CustomListsRead and ItemshaveBeenRead. The tests then depend on the first read already seeing the renewal entry. I should confirm that Fresh.StartLinked leaves those flags in a state where the lists are read from the updated data, and that no other test relied on the rename happening as a side effect. JohnSmithsRenewal writes an MBRenewals row referencing item SUB-FULL. That row stays valid only if SUB-FULL still sits under the renamed list entry in the shipped data.

After this, the existing assertions should keep passing unchanged. Those assertions are that the List1 checked list offers the renewal items with no messages, that "This will reset ALL Full Members." is said, and that the report yields rows such as "Jan|2027|$27". That makes them the check that the sample company alone now supplies a renewal item.